After a room is found, the matchmaking client should stay connected for about forty seconds of idleness and then go to sleep. Today the idle timing is unreliable, so the client can sleep far too early or too late. I want the sleep to happen close to forty seconds, and a way for callers to observe each service tick of the peer.

CurrentTime returns seconds since 1 January 2014 cast to float, and lastRequestTime stores that float. At today's magnitude, hundreds of millions of seconds, a float has a step of several seconds or more. So comparisons against lastRequestTime plus disconnectAfter are quantised coarsely, and the idle sleep fires at unpredictable points. Rebasing the epoch would only postpone the problem. I make CurrentTime and lastRequestTime double and drop the cast, which keeps full sub-second resolution. disconnectAfter is a small duration, so it can stay float. Any other place that stores or subtracts these times probably needs a check so nothing narrows back to float.

I also want callers to see that the peer is being serviced. After peer.Service() runs, I invoke an optional OnUpdate callback when one is set. One test hooks OnUpdate during a normal RequestRoom flow and asserts it fired at least once. A second test requests a room, waits for the GameFound log, then keeps servicing until "Going to sleep.." appears. It fails if that takes more than 45 seconds, requires more than 35, and then expects IsServiceNeeded to be false. That pins the forty-second window without being brittle about exact timing.